The V2 delivery order form carries its own copies of several behaviours that the original order form (FormOrder2) also has: the discount and point-use prompts, the address backspace key, the road-address conversion of the first address line, the reservation-time dialog, and the caller-ID history update. Both forms are meant to act the same, but each copy can be fixed or changed on its own and then quietly drift. I want each of these behaviours to live in one place so both forms always prompt, clamp, convert and record in exactly the same way.

Today the V2 form repeats each piece in full. The discount prompt reads an amount or a percentage, strips commas, treats anything unparsable or negative as zero, caps a percentage at 100, and sets DISCOUNT_TYPE to empty, "%" or "W". The point prompt runs only when the reward system and its D target are on and a caller ID exists. It shows the caller's points and clamps the entry between zero and that balance. The backspace handler removes the character before the caret in tbAddress2. ConvertRoad_Address1 asks JusoApi for the road form in "R" mode. The reserve button builds a small dialog with a DateTimePicker. UpdateCIDHistory writes the dash-free number and order number through mDao. FormOrder2 has the same logic, so every fix has to be made twice.

My plan is to lift each behaviour out of FormOrder2 into an internal static member and have both forms call it. FormOrder2 gains DeleteBeforeCaret(TextBox), RoadAddress1, PickReserveTime(owner, current), AskDiscountAndPoints(owner, dao, order, cid) and UpdateCIDHistory(dao, tel, orderNo). The V2 handlers then shrink to one call each. I choose static helpers over a shared base form because the two forms sit in different namespaces and already have their own designers. Re-parenting either form would be far more churn than these few routines justify. Since the V2 namespace is nested under QUADARIO.MyCall.App, FormOrder2 should resolve without a new using, though the build will confirm that.

The helpers take state instead of reaching into a form's fields. RoadAddress1 becomes a static function of the two address lines and the type. It returns the line as typed when the mode is not "R", when the line is blank after trimming, or when the service gives no road address. The caller then always assigns the result back to tbAddress1.Text. The old code only assigned on success. Setting the same text again is probably harmless, but I want to check whether any TextChanged handler reacts to it. PickReserveTime returns null when the dialog is not confirmed, and a new CReserveNotifyInfo otherwise. The caller stores that and sets the button text to HH:mm, as it does now.

The edge cases must survive the move. A cancelled discount prompt (mPhoneNum null) must leave the order untouched. A zero discount must clear the type. The point prompt must still appear when the balance is zero but the order already has MPAIDPOINT set, so the user can clear it. DeleteBeforeCaret must still focus the box when it is empty or the caret is at 0, and clamp a caret past the end. The picker must still default to the current reservation time, or thirty minutes from now, with MinDate at today.

Apart from the two forms, nothing else should need to change. The V2 form still calls UpdateOrderItems after the prompts, and its UpdateCIDHistory wrapper stays, so its callers do not change. Any other place that copied these routines is worth a search, as it could use the helpers too.

For tests, RoadAddress1 is easy to pin down without the service: a non-"R" type or a blank line must come back unchanged. DeleteBeforeCaret can be run on a bare TextBox with the caret at 0, in the middle, and past the end, checking both the text and the new caret position. If the discount parsing can be reached, I would check "10%", "150%", "-5", "1,000" and junk input for the right DISCOUNT and DISCOUNT_TYPE.